When the player dies, revives and then dies again in the same run, the coins collected before the first death are added to the saved coin total a second time, so players get free coins from every revive. Each coin collected in a run should reach the saved total exactly once, however many times the run ends and is revived.

Today EndGame adds the run's whole `coin` count to the "Coin" PlayerPrefs total. A missing key counts as 0. The only protection is the `gameState != GameState.GAMEOVER` guard. That guard stops repeated calls within one game over. It does nothing across a revive, because the revive sets the state back to RUNNING, so the next death adds the full `coin` again. The existing revive test misses this because the run has collected no coins, so adding zero twice looks the same as adding it once. I can't reset `coin` after saving it, because the run's score display probably still needs it. Instead I'll keep a second counter, `savedCoin`, for the part of this run's coins already written. EndGame will then add `coin - savedCoin` and set `savedCoin = coin`. I should check where a new run starts and make sure `savedCoin` goes back to zero there along with `coin`.

The test should give the run some coins, here 5, on top of a saved 120. After the first death and the 50-coin revive, the total should be 75. After the second death, with no new coins collected, the total should still be 75 and not 80.